On the Facebook friends screen for asynchronous multiplayer, a friend who has the game shows a challenge button, but tapping it does nothing. Tapping it should create a new match against that friend and start the race. This is how a player challenges a specific friend.

In the friends-list tap handler in MenuState, the branch for a friend who is not registered opens the Facebook "stream.publish" invite dialog. No branch handles a registered friend, so the challenge tap falls through and nothing happens. For that case I need the opponent's Parse user, so I look them up with ParseCalls.GetUserWithFacebookId using multiplayerMenuItem.facebookData.id. I then call ParseCalls.CreateMatch with that user. When the match comes back I store it in Blackboard.Instance.assynchMatchInfo.match, set raceConfig.gameMode to VsAsynch, and go to TRN2Utils.LoadNextAssynchMultiplayerScene. I do all of this this way, rather than inventing a new flow, because those are the objects the race scene probably reads.

There are two round trips, so I show a "CREATING_MATCH" loading popup and dismiss it on every path before doing anything else. A null user means the friend is not registered after all and reports "ASSYNCH_USER_NOT_REGISTERED". Failures from either call report their message through OnRequestFailed. A test should tap a challenge item and check three things: a track scene loads, the saved match belongs to the opponent, and the game mode is VsAsynch.